Tapping the image prompt on a question view sometimes opens the receipt image several times. This happens when the same view is populated more than once. Each tap should raise ReceiptImageButtonClicked exactly once, no matter how often SetData is called on that view.

Right now PopulateViews attaches a new anonymous lambda to questionImageTextView.Click every time it runs and the image URL is present. Nothing ever detaches these lambdas, so they pile up. After SetData has been called several times on a reused view, one tap invokes ReceiptImageButtonClicked once per accumulated handler. A lambda can't be unsubscribed because each call creates a different delegate. So I'll move the body into a named private method, OnQuestionImageClick. Before each subscription I'll run Click -= OnQuestionImageClick, which makes the attach idempotent. The method reads questionData.ImageUrl when the tap happens rather than capturing it, so it picks up whatever data was set most recently. That is probably what we want for reused views.

One edge case I should look at is the other branch, where the image text view is presumably hidden. The handler stays attached there, but a hidden view shouldn't get taps. Removing `-=` is harmless even when nothing is subscribed. A test should call SetData several times with an image and then assert that one click raises the event once, carrying the latest URL.